The operated plant "My Calendar" screen on Android names its day types in booking terms: permitted, reserved, scheduled, unavailable, blank, clickable day number. Those names no longer describe what the calendar shows. It shows an operator's jobs, their absences, days with both, the selected day, days outside the current month, empty days and the weekday headers. The day types are being renamed to match. The Android calendar has to follow without any visible change: the same colours, the same non-clickable cells, and a tapped day still resolving to the right date.

Right now the adapter builds `cellFormatters`, a dictionary from `CalendarDayItem.CalendarDayItemType` to an action that styles the cell's Button. Blank cells get light grey text and are made non-clickable. Clickable day numbers get black text. Day headers get black bold text and are non-clickable. Four day kinds get white text on a coloured background: permitted is green #128737, reserved is blue #19abdd, scheduled is orange #eb8c00 and unavailable is red #dd101a. Further down, the click handling finds the tapped day's full date. It filters `controller.DisplayItemsList` to items that are neither Blank nor DayHeader and whose `Date.Day` equals the tapped number, then calls `SingleOrDefault`.

The enum is being renamed so each member says what the day means. Blank becomes OtherMonthDay, ClickableDayNumber becomes EmptyDay and DayHeader becomes Header. PermittedDay becomes SelectedDay, ReservedDay becomes AbsenceAndJob, ScheduledDay becomes Job and UnavailableDay becomes Absence. This file has to move to the new names or it stops compiling. I'll keep every formatter's body exactly as it is, so each colour and clickability rule attaches to the renamed member that replaces its old key. A pure rename keeps the visible behaviour. Re-picking colours or merging formatters would be a separate design decision, and nothing here asks for it. I'll leave the existing comments alone too. The one that says blank and header cells become non-clickable still reads sensibly with "other month" in mind.

The date lookup needs care. Excluding OtherMonthDay as well as Header is what stops a trailing day from the previous or next month matching the same day number. If I dropped that exclusion, two matches would make `SingleOrDefault` throw, as the comment there warns. So the filter keeps both exclusions under the new names. The enum definition and the controller that fills `DisplayItemsList` live elsewhere. They probably change alongside this, and I still need to check that the controller now assigns the new members with the intended meanings. If a job-plus-absence day were tagged with the wrong member, it would quietly get the wrong colour.

A test should pin the mapping. Each of the seven types should get a formatter, and each should produce the same text colour, background colour, typeface and clickability as before under its new name. A missing key would probably fail at lookup time. For the click path, a month grid that shows days from the neighbouring month with the same number as the tapped day should still resolve to the current month's date. A header cell should never be matched.